The example program labels its output and its doc comments with opaque job codes: J3, J6 to J9 in the compile examples, and J1 to J11 across the other examples. These codes mean nothing to someone reading the console output or the class summaries without a separate key. I want each line of output and each summary to say what it shows, such as "boolean literal", "order by", "normalize", "materialize" or "scroll", instead of a number. That way the output can be read and compared on its own. The printed content must stay the same apart from the labels.

Right now the Compile example prefixes everything with job codes. The boolean literal loop prints "J3 boolean literal …". The four trees passed to Show are labelled "J6" (ORDER BY over VALUES), "J7" (normalize), "J8" (materialize) and "J9" (scroll-insensitive cursor). The class summary also opens with "J3 and J6 to J9:". The other examples do the same: SetOperators uses J4 and J5, Cursor uses J10, Decimals uses J1 and J2, Statements uses J11. These labels point to some outside numbering that the program never explains, so a reader of the output cannot tell what "J7" is without opening the source.

The fix is to describe rather than number. In Compile I remove the "J3 " prefix from the literal line and keep the rest, which is the literal, its value or NULL, its type and the flattened method builder text. For each Show call I pass a short word that names the node being built: "order by" for ORDER_BY_NODE, "normalize" for NORMALIZE_RESULT_SET_NODE, "materialize" for MATERIALIZE_RESULT_SET_NODE, and "scroll" for SCROLL_INSENSITIVE_RESULT_SET_NODE. The summary becomes a plain description of query trees built through the node factory. I keep the longer description argument as it is, because it already says what SQL the tree stands for.

I could drop the first argument of Show entirely, since the description already carries the meaning. But SetOperators calls Compile.Show with the same two-string shape, and Decimals has its own Show(string job, …). Keeping the signature and changing only the values avoids touching every caller's shape. The label still groups related outputs, for example several "union" runs followed by "intersect" and "except".

The same relabelling has to happen in the sibling files. SetOperators gets "union", "intersect" and "except". Decimals gets "standard" and "small-device". Cursor and Statements simply lose their prefixes, so their messages start with the description. Each class summary drops its code too. Once those are done, no "J" code should be left anywhere in the example. That is worth a search afterwards, including inside Show and Try, which probably print the label they receive. I still need to check how Show formats the label, so that a two-word label like "order by" reads cleanly next to the description.

There is no behaviour to test beyond text. If any expected-output file or comparison exists for this example, it will need its labels updated to match. Such a check should confirm that only the prefixes changed and that values, types and generated code listings are identical.